Box layout files store px, py, pdx and pdy with a period as the decimal point. Loading them currently fails with a FormatException on machines whose culture uses a comma, such as fr-FR. Reading should give the same values whatever the machine's regional settings.

The BoxInfo reader goes through the XML attributes and calls Single.Parse(xtr.Value) on px, py, pdx and pdy. That overload uses the current thread culture. On a machine set to a comma-decimal locale, a value like "0.38" is not read as written and can throw FormatException. The comment above px already describes this. Since the file format is fixed to a period, the fix is to parse those four fields against a fixed culture. I'll pass CultureInfo.InvariantCulture to each Single.Parse call. I'm not switching to TryParse or swapping separators by hand, because that would hide malformed data. I'll reword the comment so it states the format assumption rather than the bug.

Other attributes such as justification and DefVal stay as strings, so they are untouched. The test should set the thread culture to fr-FR and build a BoxInfo from a Box element carrying px, py, pdx and pdy. It should assert that the four floats come back as 0.38, 0.16, 0.14 and 0.04. Afterwards it must restore the original culture in a finally block so other tests are not affected.